The Export Fulfillments task doesn't line up with the current Quaberia object and settings types. Its order ID and order number inputs use an outdated object type, and its new-only check compares against the wrong enum. The task should follow the same conventions as the other ShipStation tasks so it compiles and filters correctly.

The constructor builds OrderIds and OrderNumbers as QuaberiaObject with QuaberiaObjectType.String. The other ShipStation tasks build the same inputs with QuaberiaObjectType.StaticValue, and that kind of value is what they parse into lists of IDs and numbers. The new-only branch checks ExportSettings.ExportType against ExportTypeEnum.NewOnly. ExportSettings is an ExportNewAllSettings, and the shipments task compares that same kind of setting against ExportNewAllEnum.New. So this comparison probably uses the wrong enum altogether and should be ExportNewAllEnum.New.

I'm switching both objects to StaticValue and comparing against ExportNewAllEnum.New, which matches the sibling tasks instead of adding a local workaround. The rest of the file, and any other task that still uses String, File, List or NoRecords, needs a look, because the base tasks now use FileValue, ListValue and SuccessNoData. A test should confirm that the new-only setting filters on the created date converted to PST. It should also confirm that comma-separated order IDs and numbers parse the same way as before.